The tests are meant to run on the headless platform's main thread, the way the app's code runs on a phone. Some checks that wait for background work currently block on the app's async calls, such as the card lookup, the clipboard read and the merchant-info query. On the main thread that blocking would hang the test. These waits should instead poll without blocking, so the suite runs to completion.

Right now the polling checks passed to TestApp.Until are plain Func<bool> lambdas. They reach into async APIs and read .Result: Db.GetCardModel(...).Result, Clipboard.GetTextAsync().Result, and Db.GetCardsMerchantInfoByQueryAsync(...).Result. That works while xunit runs tests on pool threads. Once the custom test framework runs the test collections inside MainThread.RunAsync, a .Result on the main thread would wait for continuations that need that same thread, so it deadlocks. The fix is to make these checks async lambdas that await the app calls. They then bind to a new Until overload that takes Func<Task<bool>>. That overload awaits the check on every poll and once more for the final Assert.True. The old Func<bool> form stays as a thin wrapper over it, so synchronous checks elsewhere keep working unchanged.

In the merchant-info check, the awaited query result has to be parenthesised before the ?.FirstOrDefault(), so that the null-conditional applies to the list and not to the task. The side-effect assignments to saved and info stay as they are, because the asserts that follow read those variables. Any other tests that still block on app tasks inside Until, or elsewhere, probably need the same treatment, and that still needs a look across the project. The test that should pin this down is the suite itself: these three tests should finish on the main thread, not hang until the runner times out.